The bomb script, like several other gameplay scripts, is full of redundant casts. There are chains of (Component), (Animation) and (Rigidbody) wrapped around simple property accesses, a (bool) cast in front of a rigidbody check, and an (int) cast on an array length. Because of these, lines such as the sparks animation setup and the wait-until-fired loop are hard to read and review. I want the script to read as plain, idiomatic C# while keeping exactly the same runtime behaviour, in line with the cleanup happening across the other scripts.

Right now Start reaches the sparks animation through nested casts to Component and Animation before it sets the speed of "sparksMove" to 0.2. The fire coroutine's wait loop casts this.transform to Component and then to Rigidbody twice per iteration, only to read velocity and angularVelocity. The explosion loop casts collider.rigidbody to bool before checking layer 10. playSound casts soundArray.Length, which is already an int, back to int. None of these casts changes anything: transform, animation and rigidbody already return the right types, and a UnityEngine.Object converts to bool on its own.

So I'm removing the casts and leaving the logic as it is, the same way the other scripts are being cleaned up. I'm keeping the (int) around Mathf.Ceil in playSound, because Ceil returns a float and an index needs an int. I'm also keeping the conditions exactly as written: velocity or angular velocity equal to 0 still keeps the bomb waiting, and the rigidbody-plus-layer-10 check for the explosion force stays unchanged. A deeper rewrite, such as caching this.rigidbody instead of going through this.transform.rigidbody, would also be reasonable, but it goes beyond a cast cleanup, so I'm holding off.

This change should produce no behaviour difference. The things to confirm are that the script still compiles, that the sparks still play at 0.2 speed, that only layer-10 rigidbodies get pushed, and that the fired flag is still set only once the bomb is both moving and spinning. playSound still fails on an empty array, as it does today.